The window tests repeat themselves. The device-name test passes its "clas" config fragment twice, once to the host and again inside its own config-writing callback. The host helper also repeats the reflective key-down call in two places. Both should be stated once, so the tests are easier to read and change without altering behaviour.

Rules_ConfigDeviceNameAndTrimmedArguments builds PlayerHost with the "clas" fragment as its first argument. It also passes a prepare callback that writes PlayerHost.ConfigFile from h.Config with that same fragment, swapping deviceid=dev1 for devicename=screen1&cursor=true. The callback writes the whole file, so the first argument probably changes nothing the test checks. Keeping both means a future edit could update one copy and not the other. I will drop the first argument and keep only the prepare callback. That callback is the one carrying the devicename change, which the assertions on Devicename, an empty did and the trimmed --lang entry depend on. I still need to confirm that PlayerHost's first parameter is optional and that leaving it out does not change what prepare receives.

In PlayerHost, Press and PressForDialog each build the same reflective OnKeyDown call on Form.chromeBrowser. I will move it into one private function that returns an Action. Press then runs it through UI, and PressForDialog hands it to Marshaller.BeginInvoke. The existing tests should pass unchanged.